The function that computes resolution bandwidth from the sampling rate and FFT length holds its divisor in a local named MagicFactor. That name hides what the value is. It is the factor by which the usable sample rate is cut down in the low-IF modes. It is 4 for the 2.048 MHz IF and for the 0.2 and 0.3 MHz filters at the 450 kHz IF, 2 for the 0.6 MHz filter, and 1 otherwise. The local should be renamed so readers can follow the RBW formula. Behaviour must not change.

Right now the RBW routine starts a double called MagicFactor at 1. Under use_Low_IF it raises it to 4 when use_IF_2048 is set. When use_IF_450 is set, it sets it to 4 or 2 depending on IF_450_FilterBandwidthMHz. It then returns SamplingRateMHz * 1e6 / MagicFactor / sweepNFFT. The comment above the return already explains the sum with a worked example: 8.192e6 / 4 / 4096 = 500 Hz. But the name "magic" suggests an unexplained fudge, when the value plainly acts as a decimation of the effective sample rate. I am calling it decimationFactor, since that says what dividing by it means in the RBW formula.

This is a pure rename of a local, so the scope is small. Every assignment, the return expression, and the explanatory comment above it need updating together so the comment and code keep the same name. I am keeping the branching exactly as it is. That includes the quirk that the 450 kHz checks sit after the 2048 check rather than in an else, so if both flags were set the 450 logic would win. It also includes the zero sweepNFFT case giving infinity, which the comment already documents. Changing either would be a behaviour change, and that is not the goal. I am doing a similar readability pass elsewhere, turning a generic tmp into diffLevel in the trace-difference code, but that is independent.

No test should see any difference. A check that pins it would compute RBW for the zero-IF, 2048 IF, and each 450 filter setting and confirm the values match those from before the rename, for example 500 Hz at 8.192 MHz with factor 4 and NFFT 4096.